In the corporate customer update action, the local variable `corporateCustomer` does not hold a customer. It holds the service result wrapper, and the real `CorporateCustomer` is read out of it as `customer`. The name misleads readers. It should say it is a result object, in line with the naming cleanup going on in the other controllers.

Right now the update action calls `_corporateCustomerService.Get(id)` and stores the return in a variable named `corporateCustomer`. It then checks `ReturnCode == 0` on it and casts its `ResultValue` to `CorporateCustomer` as `customer`. So there are two names for two different things, and the one that sounds like the entity is actually the wrapper. That makes `corporateCustomer.ResultValue as CorporateCustomer` read oddly.

I'll rename the wrapper to `corporateCustomerResult` and leave `customer` and the view model construction as they are. Behaviour doesn't change: same call, same `ReturnCode` check, same cast. This is a local-only rename, so nothing outside the method needs touching. It matches the mixture controller cleanup, where `modelist` becomes `viewModel`. No new test is needed. Existing coverage of the update action, if there is any, should still pass, with both the zero and non-zero `ReturnCode` paths producing the same view model as before.